In the triangulation editor, clicking a line or edge often resolves to the wrong edge, or to one made of unrelated points. For any segment but the first, the picked edge should be the one actually under the cursor, so edge selection and editing act on the right edge.

The hit handler takes the line geometry's Indices and reads the two endpoints at positions LineIndex and LineIndex + 1. It then transforms them by the model transform, converts them to UI coordinates and snaps them, so they can be compared with stored edges. The comment assumes LineIndex is an offset into the index buffer. It is actually a segment number, and each segment takes two index entries. So for segment k the endpoints start at k * 2. With the current reading, only segment 0 comes out right. Odd segments pair the end of one segment with the start of the next, and later even segments land on the wrong segment altogether.

The fix is to scale by two and correct the comment. I want to keep the offset math here and not search the index buffer for matching positions. The mapping is fixed, and searching would be slower and could give wrong matches. Other LineIndex users in the project still need a look for the same mistake. A test should hit segments 0, 1 and 2 of a multi-segment line and check that each returns its own snapped endpoints. It should also cover the last segment, to make sure the reads stay inside Indices.